In the headless game build, several campaign-manager controls have no working buttons, so play scripts can't reach them. A loadout entry in the loadout list can't be selected by its name. Typing a name into the design's name field doesn't rename the loadout. The hull button doesn't reopen the hull list, so a second hull can't be designed in the same visit. In the fleet settings screen, each ship row's refit button, reverse-engineer button and its confirm can't be pressed. The wanted outcome is that scripted tests can name a design, design several hulls in one visit, and refit a particular ship from its row.

This wiring code gives scene objects real `Button` components and persistent listeners so the script player can click them. It already does this for the open-loadouts, create and save-loadout buttons. It does nothing for the loadout entries themselves, the design name field, the hull button, or the fleet settings ship rows. Tests currently reach refit through `ShipRow.RefitButtonHandler` on whichever row is active. They can't rename a design or switch hulls. That's the gap.

For each `LoadoutListController` under root, found with inactive children included, I'll destroy the template's existing `ourButton` object and add a `Button` on the template's own object, wired to `selectLoadout`. The clickable is then the object that shows the loadout name, which is what "click Flak Picket" relies on. The alternative is to keep the old child button and only wire it, but clicking by shown text is probably easier when the button sits on the name-bearing object. I'm inferring that, and it still needs a look at the template's hierarchy. The name field's `onSubmit` calls `setSelectedLoadoutName`. The hull button activates `shipHullListController`.

For ships, I'll edit `fleetSettingsController.shipRowTemplate` before it's cloned, so every row inherits the wiring. The refit and reverse-engineer buttons get `Button` components. The reverse-engineer button is reparented into `reverseEngineerContainer`, the dialog starts inactive, and its confirm button is wired to `ReverseEngineerButtonConfirmHandler`. The template must be changed, not the clones, otherwise rows instantiated later miss the listeners. Because every row shares button names, the script player needs a way to pick one. I'll add a `Name#2` suffix that takes the nth active button of that name. A missing suffix, a '#' at the start of the name, or a suffix that doesn't parse all fall back to the first button, so existing scripts keep working.

Tests should design a frigate loadout, type "Flak Picket" and assert `displayName`. They should then click `refitButton#2` and check that only the second frigate matches the design, and that the removed flak is refunded. Another test should use `hullButton` to design a utility hull in the same visit and expect two utility loadouts.